On the screen with the "difficulty unlocked" and "next level" lines, and in the achievement popup, the text labels next to the icons and play buttons are sized wrongly. Each label's width comes out far too large compared with its line or popup. The result is that long names probably never get cut short and can spill past their box. Each label's width should be sized to the space meant for it, in the same units as the rest of the layout, so text fits and truncates correctly at any resolution.

In OnResize, each label's Left is built in pixels, from tempLeft (or totalLeft in the popup) plus the button or icon width times Screen.width plus a margin, and then divided by Screen.width. That makes Left a fraction of the screen. Top and Height are fractions too, derived from the line's Height. Width is the exception. difficultyAvailableWidth, difficultyWidth, nextDetailsWidth, nextWidth, unlockedTextWidth and nameTextWidth are assigned as they are. They are probably pixel widths, worked out with the same pixel arithmetic as Left, so the Width property gets a pixel count where it expects a fraction. Every one of these labels ends up many screen-widths wide.

I could rework where those width variables are computed so they come out as fractions. But their neighbouring code works in pixels on purpose, and it is simpler to convert at the point of assignment, exactly as Left already does. So I divide each width by Screen.width. The achievement popup has the same mistake in the same shape, so I fix it the same way there. Any other screen that copies this pattern still needs a look.

Once the widths are correct, TruncateText gets a box of the right size, so a long level or achievement name is cut with an ellipsis instead of running on. A test should pin this down. It should lay out at a known resolution and check that each label's Left plus Width stays inside its line or popup, and that an overlong name is drawn truncated.